The environment manager has no test for renaming a database environment to a name another environment already uses. That is a risky case: if the edit replaces the old entry or collides with the other one, the user can lose an environment. I want a regression test showing that both environments survive such an edit.

This test class already drives the main form through MainFormHarness. It answers dialogs with Answer, defers work inside a modal with Later, and reaches controls with Field, Select, Click, Fill and Press. Editing an environment probably writes through EnvironmentAccessor, likely by removing and re-adding the entry or by matching on name. A collision between the old and new names is where an entry could get dropped or overwritten. I still need to check how the edit handler and the wizard deal with that. Either way, I only want to pin down the outcome the user sees, not how it is done, so no production code changes here.

I seed two database environments, Central and Branch, each with its own connection string. I open the manager through commandEnvironments_Executed, select Central and trigger editToolStripMenuItem_Click. In the DatabaseWizard I type "Branch" and press OK, then close the manager. The test asserts that the dialog was actually answered, so it cannot pass vacuously. It also asserts that ReadAllEnvironments still returns exactly Branch and Central. The names are sorted first so that storage order does not matter.